In the service-phase preclassification, the top flange's class under negative moment never gets set. The top-flange branch writes its result into the bottom-flange negative-moment class instead, which overwrites that value and leaves the top flange unclassified. The psi ratio for the web also seems to read the wrong pair of stresses. Section classes and the checks that follow from them must come out right.

Inside the With CSezFase block, the code handles the top flange. It sets preClassTFMpos to 1. For negative moment it compares k = .ctrTfMax against 9, 10 and 14 times Epsatf, but every result is assigned to .preClassBFMneg. So the top flange's negative-moment class keeps whatever value it had before, and the bottom flange's negative-moment class receives a top-flange number. If the bottom flange is classified after this, probably that later write hides the bug, but it still needs a look. The fix is to assign .preClassTFMneg in the IsAlwaysTfCl1 branch and in all four threshold lines. I keep the thresholds and their inclusive upper bounds as they are.

In the With CSezFaseCraked block, psi is Min/Max of {.bsup_HL, .binf_HL}. The comment says the web psi is always positive "in questo momento", which fits the shrinkage stresses, so I switch it to .bsup_ShL and .binf_ShL. A zero in the Max would still divide by zero, and that behaviour does not change. A test should check that a top flange with k above 14·Epsatf gets preClassTFMneg 4 while preClassBFMneg keeps its own value. It should also check that psi follows the ShL values.